The shared project carries many using directives it no longer needs. Some point at libraries we are trying to drop, such as XLabs and Rg.Plugins.Popup, and some are Android-only namespaces. These clutter the files, hide what each file really depends on, and get in the way of removing those libraries. The usings should shrink to what each file actually uses.

This file's header imports Prometheus.FirstTheme.Navigation, Rg.Plugins.Popup, XLabs.Ioc and XLabs.Platform.Services, plus an alias Constants = Prometheus.Core.Constants. The body probably references none of them. The alias is likely unnecessary too. The file sits in Prometheus.User and already imports Prometheus.Core, so a plain Constants should still resolve to the same type. I still need to confirm that nothing in Prometheus.FirstTheme.Navigation or another import also defines a Constants.

The same cleanup runs across other files. In some of them, stripping usings exposes a name clash. Where Prometheus.Resources.Strings clashes with the enclosing namespace, I qualify it with global::. Where HttpHelper is ambiguous, I add an alias. Android.Widget and Java.Util have no place in shared code. The check here is that the solution builds for every platform target with no new ambiguity errors. This screen should also behave the same at runtime, since no logic in this file changes.